The liquid and vapour enthalpy values that sample calculations report from water temperature are far from steam-table figures. At 100 °C the saturated liquid should come out near 419 J/g and the vapour near 2676 J/g, but the results are badly off. The silica-based calculations look similarly wrong for ordinary SiO2 concentrations. Users rely on these values for geothermal interpretation, so the calculations need to match the published formulas. A regression check at a known temperature should guard against the enthalpy error returning.

The enthalpy functions, which cite Fournier and Potter 1979 as valid from 0 to 350 °C, fetch the temperature through TryGetValue with TemperatureUnits.Kelvin. They reject only values below zero and then feed the number into the polynomial. A range written in degrees Celsius means the coefficients expect Celsius. A 100 °C sample therefore enters the polynomial as about 373, which is why the liquid and gaseous enthalpies are off. The silica calculations have a related unit problem. Their spreadsheet-style formulas apply POWER and LOG10 to [SiO2], which reads like a mg/L concentration, yet the code asks for ConcentrationUnits.molPerL.

I could subtract 273.15 inside each polynomial. Asking TryGetValue for TemperatureUnits.Celsius is simpler and keeps the unit conversion in one place. With Celsius values, the lower bound check becomes below -273.15, so temperatures under absolute zero are still rejected with the existing KelvinTemperatureBelowZeroNotPossible message. The stated 0 to 350 °C range stays unenforced, and the explanatory comment needs to say Celsius. The local variable is still called tempInK, which is now misleading. I'll leave the rename for later to keep this focused. For the silica functions, requesting mgPerL is the matching fix.

The test builds a ChemistryProject, inserts a temperature for the first sample and reads back the calculations. It converts 100 °C into KnownParameters.Temperature.Unit with UnitManager.Convert, so it doesn't depend on how temperature is stored. That requires the Core.Units namespace. It then asserts the LiquidEnthalpyByTemp row at 419.9 and the GaseousEnthalpyByTemp row at 2676.1, both to one decimal place. A point in the middle of the valid range makes a Kelvin/Celsius mix-up obvious. A silica case would be worth adding separately.